When a companion is spent as strengthening material, it stays in the PvE/PvP team slots on the client, so a team can still hold a companion that no longer exists. After a strengthen, the teams should reflect the server's state, dropping the spent companion, and keep the others in place.

Today ShowStrengthened only reloads the companion inventory through PetInventoryDataHandler.LoadCompanionInventoryData and then finds the main companion by mainID to refill the panel. The team data held in PetPVEEquipmentDataHandler is never touched, so a material companion that was equipped, like the tutorial's +2 Baby Troll in the PvE team, lingers there after the server has deleted it. I could remove the material's ID from the team slots by hand, but the server already knows the teams. So I reset the PvE team handler first and then run ServerFunction.ServerLoadCompanionEquipmentData after the inventory load, the same reset-then-load the character select's return probably does. The reset matters because a load alone may only fill slots and leave stale ones in place.

The evolve screen needs the same team reload, since both used-up companions leave the teams. It also should send the stone its evolution row names rather than the first one whose name ends in "Evolution Stone". A test should strengthen with an equipped material and check that its team slot is gone while an untouched teammate (201) stays. It should then evolve a Wolf that is in both teams and check that 201 leaves the PvE team, that no PvP slot stays equipped, and that the Fighter stone is kept.